Network rename is tested twice: once at the FieldBusNetwork level and once through the network tree control. Keep one rename test, the end-to-end one, and make sure it still checks that the node's configuration file path follows the renamed device folder.

Today RenameNetwork_MovesFileAndDeviceFolder builds a two-node network and calls SetNetworkName("Line2", true). It saves with eSaveReason.RenameNode and checks several things: the new .pmc path, that Net1.pmc is gone, that node 2's configuration file now sits under $Line2$, and that a reload keeps the name and node ID 5. The tree-control rename test already checks that Net1.pmc is gone, that Line2.pmc and $Line2$\Valve.dcf exist, and that the reopened row reads "Line2 (CANopen)". One thing it does not pin is the stored configuration file path on the node.

So I drop the lower-level test and add one assertion to the tree-control test. It checks that GetFieldBusDataInfoAt(2).GetConfigurationFile() equals projectDir plus "$Line2$\Valve.dcf". That catches a stale path that still points into $Net1$ even when the file itself moved. The removed test also checked GetNetworkFile and the reloaded node ID. I still need to look at whether another test covers those before I rely on the tree test alone.